The four single-step moving directions are named Left, Right, Up and Down, which reads like the Left and Right of the alignment setting and like screen-relative terms. Callers should instead get compass names, West, East, North and South, with exactly the same meaning and move values as today.

The direction helper takes x as before.X minus current.X and y as before.Y minus current.Y. It picks Horizontal when |x| is strictly greater than |y|, and Vertical otherwise, so a tie is vertical. On the horizontal axis, a negative x gives Left and anything else gives Right. On the vertical axis, a negative y gives Up and anything else gives Down, so a zero move comes out as Down with 0. The move value keeps the sign of the difference. I want to change only the names: Left becomes West, Right becomes East, Up becomes North, Down becomes South. The comparisons, the tie rule and the sign convention stay exactly as they are. I am not rethinking the sign or tie behaviour in this step, because that would change what callers get.

The MovingDirection enum itself has to be renamed to match. Every other use of the old four members probably needs updating as well, and I still need to search for those. Horizontal and Vertical keep their names, since the window orientation code depends on them. Tests should pin down several cases: before (5,0) with current (2,0) gives East with 3; the mirror case gives West with a negative value; a tie gives North or South; and a zero move gives South with 0.